The alarm panel control raises many events to its host: camera popups, panel menu actions such as download, clock, reboot, monitoring and programmer, TCP arm, disarm, PGM and bypass commands, client log entries and alert messages. Several of these events share names with other members or types in the control's scope, which makes them ambiguous and keeps the project from building cleanly. I want the events to follow one naming convention that cannot collide with those names. Host forms must still get every notification with the same arguments and the same command text, so nothing the operator does from the tree menus changes.

Today the control raises a long list of events by plain names: the camera popup events Inicia_popup_RMTP, Inicia_popup_TCP, Inicia_popup_web, Inicia_popup_sdk and Inicia_popup_Ezcloud, and Play_Camera. The panel menu events go from donwload_painel through hablita_importar_dados_painel. Then there is enviar_comando_tcp for the PGM, ANLR, ARM and DSM strings, registra_log, and Log_atividades_alertas for the "Câmera vinculada é invalida" warning. At the top the file imports ControlPaineisAlarme.Log_atividades_alertas and ControlPaineisAlarme.log_sistema, so members named like the events are pulled into scope. Log_atividades_alertas is then both an imported member and an event being raised, which is probably where the ambiguity starts. The other event names are probably exposed to the same kind of clash.

I could rename or qualify the colliding members instead, but I don't know how widely they are used across the project. Fixing only the names that clash today would also leave a mixed set of events, and any new member could collide again. So I'll give every event raised here a leading underscore, as one rule across the control. With that rule in place the two imports aren't needed here any more, so I drop them. I keep the enviaCmdTCP and timer_listview imports because the file still relies on that scope.

The behaviour stays exactly as it is. The camera branch still checks rtsp, tcp, p2p, sdk and Ezcloud in the same order, so the first match wins and a camera that matches none raises nothing. The web parameter string is still built from camera.id. Every TCP command string stays identical, character for character: the PGM activate and deactivate forms, the ARM modes NRM, FORCE, STAY and AWAY, DSM with N, and ANLR. The ImageIndex values 84 and 83 and the disabling of the first toolbar item are also unchanged. The ANLR handler still trims the trailing separator with Substring, so an empty zone list still throws before any command goes out. I'm not changing that here.

The events are declared in another part of this partial class, and those declarations need the same renaming or nothing here compiles. Every host that subscribes to these events needs its Handles clauses or AddHandler calls updated too. The MDI form is one host to check. A Handles or AddHandler that still uses an old name fails to compile, which helps. What compiling can't show is whether each handler was moved to the right new event. A handler wired to a neighbouring name would fire on the wrong action, and RaiseEvent with no listener does nothing, so a slip shows up only as a missing popup or command.

Other pieces in the same area are moving at the same time. The camera association on the client model now uses CameraItem directly, and devices gain an id_cliente. Before building I should check that the camera object passed to _Inicia_popup_RMTP, _Inicia_popup_TCP and _Play_Camera still has the type the host handlers expect.

Tests should pin each menu click to the event it raises and the exact string it carries. That means the PGM activate and deactivate commands with their icon changes, and the four ARM modes plus DSM. For cameras, flag combinations should drive dispatch: rtsp without p2p goes to the RMTP popup; tcp to the TCP popup; p2p without sdk goes to the web popup with "?id=7&template=simple" for camera 7; p2p with sdk to the SDK popup; all three to Ezcloud. An invalid linked camera should raise the log alert with the cftv icon and False.